Several queries that read text-type test fringe values refer to an enum called EFringeType. That name is no longer where the code expects it, so the file does not build. The enumeration of fringe types now lives with the tests code, and other parts of the project have already been pointed at it. These queries load text fringe data for test series, for individual test results and for scheduled polygraphs. They need to use the current fringe-type enumeration so the project compiles again. The @Type filter must still select text fringes only.

Four query blocks in this file bind an @Type parameter to (int)EFringeType.eText. Three of them filter testfringetypes.Type=@Type. One looks up by test series, joining testresults to testfringe and testfringetypes. One looks up by a single test result and uses a LEFT JOIN to testfringe. One works from testfringe directly with FK_SchPolygraph as the key. The fourth block is the client/contract lookup that starts from testresults.PK_Index. Its SQL has no @Type placeholder at all, yet it still adds the parameter. The bare EFringeType reference is what stops compiling now. The fringe-type enum appears to be reached as Tests.EFringeTypes elsewhere in the project. Code in the document-support area is being moved from EFringeType.eIndex to Tests.EFringeTypes.eFile in the same way.

The fix is to qualify each reference as Tests.EFringeTypes.eText and keep the (int) cast as it is. That way the parameter's type and meaning stay as they were. I could bring the old name back with an alias or a using directive. But the rest of the codebase is settling on the qualified name, so an alias would only keep a second spelling alive. I keep the @Type parameter on the client/contract query even though its SQL does not use it. Removing it is a separate cleanup, and I'd rather not change query behaviour while fixing a reference.

The main risk is the numeric value. The stored testfringetypes.Type values must line up with whatever Tests.EFringeTypes.eText evaluates to. If eText has a different ordinal there than it had in the old enum, these queries will quietly return no text fringes, or the wrong kind. I still need to check the enum definition, and whether eText was ever numbered differently. The eIndex-to-eFile rename elsewhere suggests member names shifted, so the values deserve the same scrutiny. Any other file still using EFringeType also has to be updated, or the build stays broken. A search across the project will show them.

For testing, the build succeeding is the first check. Beyond that, a test should load a test series, a single test result and a scheduled polygraph, each of which has known text fringe rows. It should assert that the text fringe names and values come back, and that fringes of other types are left out. That fixes the eText value to the stored type code, so a later renumbering of the enum would be caught.